The report groups records under date stamp rows, but a new date row appears only when the weekday changes. Records from the same weekday in consecutive weeks run together under one stamp, which mislabels data. Also, report generation failures currently vanish silently.

The loop that writes records into the table tracks prevDayOfWeek and inserts a date stamp row (colspan columnsCount + 1, counting as two rows against recordsLeftForPage) whenever the record's DayOfWeek differs from it. That is the bug. If one record is on a Monday and the next is on the following Monday, with nothing in between, the weekday matches and no stamp is written. There is already a prevDateTime variable, initialised to DateTime.MinValue and unused for this purpose. So I'll compare date.Date against it and store date.Date after writing the stamp, then drop prevDayOfWeek. Using .Date makes records at different times on the same day still share one stamp. MinValue guarantees the first record gets a stamp.

Separately, the outer catch (Exception) swallows everything, so a failed report looks like success. I'll rethrow with a bare throw so the stack trace is kept. Callers probably need a look to confirm they handle the exception.

A test should feed records exactly seven days apart, plus two records on the same date at different times. It should then check the stamp rows and the page-row accounting.